KashaKills currently goes up whenever any fox's bullet kills something, including foxes owned by the opponent or the AI. The counter is meant to track the player's own fox kills. Enemy foxes should no longer raise it, so it reflects only what the player achieved.

Right now the kill handler checks that the sender is a Bullet. It resolves Origin through this.World, makes sure the result isn't null, and compares its GetData() with _foxData. None of these checks look at who owns the shooter. So a fox on the opposing side counts the same as the player's fox, and the doc comment on KashaKills even says so explicitly. What I want is ownership filtering: also require the resolved shooter's PlayerIndex to be 0. I'm assuming index 0 is the local player, which I should confirm against how PlayerIndex is assigned elsewhere. I'll also reword the summary comment to say "the player's foxes."

A shooter that no longer exists in the world still isn't counted, because the null check runs first. The same shooter lookup now happens a third time. That's tolerable, though caching it in a local would be cleaner. A test should cover three cases: a kill by a player-0 fox bullet increments KashaKills, a kill by a fox bullet from another PlayerIndex leaves it unchanged, and a bullet whose origin has been destroyed leaves it unchanged.